Bar data labels are clipped the wrong way round. A label whose bar value lies outside the y-axis scale is drawn even when it spills out of the clip area. Ordinary in-range labels and range-bar labels are hidden as soon as any corner falls outside. The wanted behaviour is the opposite. In-range and range-bar labels should always show. Out-of-range labels should show only when they fit entirely inside the clip area.

Today the draw method starts with a `visible` flag set to true. Per the comment, the flag is cleared only for a non-range bar whose value falls outside the y-axis scale; range bars skip that check and keep it true. The final test draws the label when `renderRect` is null or `visible == false`. Otherwise it requires all four rotated corners of `labelRect` to be inside `renderRect`. The corner check therefore hits exactly the labels that should be trusted, and out-of-range labels escape it. That is backwards.

The smallest fix is to flip the comparison to `visible == true`. The corner containment check then applies only to out-of-range labels, and everything else draws unconditionally. I'm keeping the flag and its name rather than restructuring, so the value check above stays untouched. I'll rewrite the three comments to match. A null `renderRect` must still draw every label.

Tests should pin four cases. An in-range label that crosses the clip edge is still drawn. A range-bar label that crosses the clip edge is drawn. An out-of-range label partly outside the clip is suppressed, while one fully inside is drawn. With no clip rectangle, every label is drawn.